User case-restriction criteria get joined with AND but are not wrapped. Any criterion that contains OR therefore binds wrongly with the others, and users may see cases they should not. Each criterion should be grouped on its own so the combined condition means what each criterion says on its own.

GetUserCaseRestrictionAcces walks the user's enabled criteria rows and builds one condition string in a StringBuilder. The first row's Criterion is appended as it is, and each later row is appended after " AND ". Because nothing is parenthesised, a criterion like "X = 1 OR Y = 2" joined with "Z = 3" becomes "X = 1 OR Y = 2 AND Z = 3". Since AND binds tighter than OR, that reads as "X = 1 OR (Y = 2 AND Z = 3)", which loosens the restriction.

I'll wrap every criterion in parentheses, the first one included, so the result is "(A) AND (B)". The same ?.ToString() call will get used in both branches. I'll leave the rownum branching as it is rather than rewrite it into a join, to keep the change small. The doc comment example should be updated to match. A null Criterion would now give "()", which is probably invalid SQL, so it's worth checking whether nulls can reach this code. A test should cover an OR-containing criterion combined with a second one, a single criterion, and no criteria, which still gives an empty string.